The GameManager state handlers have confusing names. The settings and leaderboard screens are handled by methods called settingsScreen1 and LeaderBoard1. The trailing "1" suggests an alternate or leftover version, and the names do not match the PascalCase, purpose-named handlers next to them, such as PauseMenu, ScoreBoard and Achievements. There is also some redundant casting around resource loading. I want these handlers to read like the rest of the state table, with no change to behaviour, so the code is easier to navigate and maintain.

In the GameManager partial class, the state registration maps GAME_STATE.SETTINGS to settingsScreen1 and GAME_STATE.LEADERBOARD to LeaderBoard1. Every other entry except store is registered against a clean name. The "1" suffix and the lowercase start look accidental and make a reader wonder whether a second version exists. I'll rename them to SettingsMenu and LeaderBoard, and update both the method declarations and the two CurrentState registrations in the same file.

Before renaming, I need to check that nothing else in the project already defines a member called LeaderBoard or SettingsMenu. That includes a field, property, enum member or method on any other part of this partial class, since that would cause a clash. I also need to check for string-based references such as SendMessage, Invoke, StartCoroutine with the old names, or UI button bindings. Those would silently break after a rename, so I'll search for the old names before finishing.

While I'm here, the level-selection code wraps Resources.Load<Sprite> in a redundant (Sprite) cast. The generic overload already returns Sprite, so dropping the cast changes nothing. The same kind of cleanup applies to the selection screen code in the sibling partial file: double casts around Instantiate, and magic offsets into IMAGE_TYPE. For the enum, an offset from TEX_INDIA_FLAG is only equivalent if that member's value really equals what the old literal used. I'll verify that before relying on it.

There is no logic change, so the test is behavioural. Entering SETTINGS and LEADERBOARD should still run the same handler bodies, guarded by callonce. The level buttons should still show the enabled sprite for every level up to and including challegenumber.